The tilt sensitivity settings code hard-codes its tuning numbers. The default sensitivity of 0.5 shows up in more than one place, and the 4x ceiling on the sensitivity factor is a bare literal. These values should be named and defined once, so that adjusting them cannot leave copies out of sync. Behaviour should stay the same.

Right now the sensitivity setter maps the upper half of the slider range onto TiltControl.sensitivityFactor with Mathf.Lerp(1f, 4f, t2), where t2 is (value - 0.5f) * 2f. The loader falls back to SetSensitivity(0.5f) when there is no stored value, and the static sensitivity field also starts at 0.5f. The default therefore lives in two spots that have to agree, and the 4 has no name at all. I want a DefaultSensitivity and a MaxFactor, probably class-level constants, and I'll use them for the initializer, the fallback and the lerp upper bound. I'm leaving the 0.5f inside the t2 calculation alone. It marks the slider midpoint where the factor starts to scale, and it equals the default only by chance. Folding it into DefaultSensitivity would tie two unrelated ideas together.

This matches the same cleanup in other menu code, such as the race time limit and the preset values. Because the values don't change, behaviour is identical. A test should check that a missing stored value gives sensitivity 0.5, and that an input of 1.0 gives a factor of 4 while 0.5 gives 1.